The GARTAREX alert log reader no longer builds against the current, more general device type, and it reads the alert log frame after command 1202 is merely sent. It should build again and read the frame only once the command reports success.

Today the alert log frame request calls Send65kCommand(1202, recordId, delay, QueuePriority.Low) directly on uipTools.Device. It treats Solmera65kCommandStatus.Sent as good enough and then calls ReadRawDeviceData at AlertLogFrameAddress. The device property probably now returns a broader interface that no longer carries these Solmera-specific calls. I will cast to ISolmeraFieldDevice at each call site. A direct cast fails loudly if a non-Solmera device ever gets here, which I prefer to an "as" cast with a silent null. I will also require Solmera65kCommandStatus.Success, so a command that is queued but not confirmed no longer leads to reading a stale frame. Any other status keeps the current path: log an error, set data to null and return false.

The trend and alert log record readers call ReadRawDeviceData the same way, so they need the same cast. Other callers of the device property still need a look. A test should check two cases. A non-Success status from command 1202 returns false with null data and does no read. Success reads from the expected address and length.